The array supports panel's Accept button does nothing: the user can enter a count and offset, but pressing Accept places no copies and leaves the panel open. Accept should place the requested copies of the chosen support along its pipe, optionally across fittings, and then close the panel.

At present acceptCommandExecute has an empty body, so Accept is a no-op. The view model already has the pieces it needs: ArrayNum, ArrayOffset, AcrossFittingsFlag, the validators ArrayNumDataValid and ArrayOffsetDataValid, an ExternalEventHelper and closeUI. What it lacks is the support itself, so I am adding an ArraySupport property. The command sets it before it shows the panel. If either input is invalid or no support is set, Accept returns without doing anything and the panel stays open.

The panel is modeless beside Revit, so it cannot open a transaction directly. The placement has to run in the API context through ExternalEventHelper.Invoke, which calls SHInstallLogic.ArraySH. I copy the support, count, offset and flag into locals first, so the lambda never reads view-model state that could change before the event fires. ArrayOffset is entered in inches and ArraySH expects feet, so I convert it with ConvertInchValue. The panel then closes straight away. A test can check that invalid input leaves the panel open, although the UI itself does not run under Mono.